Table clips lose their contents when a project is saved and reopened if a cell or the table title holds text over more than one line. The project file is line-based, so the line break splits that entry and the cell or title comes back wrong or missing. Multi-line cell and title text should survive a save and reload exactly, with the line breaks restored. Separately, after opening a project, the preview does not show the selection frame for clips until a track is added. It should appear as soon as the project is open.

The project writer emits each table as text lines. There is a TitleData= line whose fields are joined with "|", then one "|"-joined line per cell between [CELLS] and [/CELLS]. The reader splits these lines back on "|". It accepts a cell only when cellParts.Length >= 11 and a title only when td.Length >= 9. Today cell.Text and TitleCell.Text go into those lines as they are. A cell containing a line break therefore ends its record early. The first fragment has too few fields and is skipped, and the remainder turns into a separate, malformed line. That explains the lost text after a reload.

I want to keep the file format line-oriented and only make the text fit on one line. When writing, I drop every vbCr and turn every vbLf into the two characters "\n". CRLF and bare LF then both collapse to a single marker, and a stray CR is dropped. When reading, I turn "\n" back into vbCrLf for both the cell text (cellParts(2)) and the title text (td(0)). I chose vbCrLf because that is the usual line ending for text typed in WPF on Windows. Because I normalize on the way out, a title typed with bare LF reloads as CRLF. That is harmless for rendering.

I also considered storing the text in a separate block or encoding it, for example as Base64. That would change the format for every existing project file and would need the reader to handle both old and new forms. The escape approach keeps old files readable as they are, since text without line breaks is written and read exactly as before. One case stays open: a user who literally types backslash followed by n will get a line break back after reloading. A stricter scheme that also escapes backslashes would fix that, so I should note it for a later decision. Text containing "|" is a separate problem of the same kind, and this change does not address it.

The preview issue comes from RefreshAfterProjectOpened. It rebuilds the track UI and calls UpdateClip, but it never raises RequestLayerRebuild. InsertNewTrack does raise it, and that is what places the selection-frame layer on the preview. Raising the event right after RebuildTrackUI puts the layers in the same state as after adding a track, before UpdateClip redraws.

This interacts with other work going on nearby. Several handlers now mark the project unsaved, including the media pool's CollectionChanged. RefreshAfterProjectOpened must still clear btnSaveProject.IsEnabled as its last step, so that loading a project does not leave it looking modified. I keep that line at the end, after the event is raised. Anything the layer rebuild triggers would otherwise run after the reset and could flip the flag back, so I should check that it does not.

For tests, I would save a table whose title and cells contain multiple lines, using both CRLF and LF input, then reload it. Each cell's row, column and text should match, and every line after the multi-line cell should still parse. The title should keep its font and alignment fields. An old file without "\n" should load unchanged. Finally, opening a project should show the selection frame on the preview immediately, and the save button should stay disabled afterwards.